The stage-selection and ranking scripts carry needless noise: temporary locals that only copy a parameter or field, an empty constructor on a MonoBehaviour, and a redundant cast on a prefab instantiation. I want this cleaned up so the code reads clearly, with no change in behaviour.

In RantableManager, the loop over UserIDsort creates each table row by casting the result of Instantiate(TableContent, ...) to GameObject. If TableContent is declared as a GameObject, and I should check that it is, the generic Instantiate overload already returns GameObject, so the cast adds nothing. Dropping it leaves the call unchanged. The SetParent call with false, which keeps the prefab's local layout, stays as it is. The ScoreDic, UserInformDic and UserNicknameDic lookups are also untouched, so a missing key still throws exactly as before.

The same cleanup applies in the other stage scripts. Locals such as currentStageIndex, stage and a only copy StageIndex or stageNum before passing it to StagePlay, so I pass the value directly and keep the +1 offset where it exists. The empty public constructor on ScrollButtonManager does nothing and can go. A test only needs to confirm that the same stage numbers reach StagePlay and that rows still appear in order.